Two problems in the PC launcher window. First, if writing a log entry fails, the fallback that records the failure can itself throw and crash the app. Second, after closing the save-game-path dialog without a usable game path, the window stays unable to be dragged. Logging failures should be silently tolerated, and the window should always become movable again when that dialog closes.

The logging method already catches an exception from the normal write and then tries to append an error line to fileDateLog with File.AppendText. If that file is also unwritable (locked, missing directory, no permission), this second write throws from inside the catch block, and nothing above catches it. That turns a logging hiccup into an unhandled exception. I'll wrap the fallback write in its own try/catch and swallow the error, since there's nowhere left to report it. One caveat: if WriteLine throws after AppendText opens the file, sw isn't closed. It's worth noting, but it is no worse than today.

In SaveGamePath_Closed, MainBoder is re-enabled unconditionally, but canMove is only reset inside the JFManager.shared.canOpenGame() branch. So if the user closes the dialog without a valid path, the window stays frozen in place. I'll move canMove = true next to MainBoder.IsEnabled so both always run. For testing, close the dialog with no valid path and confirm the window drags again. Then log with the log file locked and confirm there is no crash.